The matching path overlay in the fingerprint view control breaks in several cases. An empty mated list throws. The view hangs if every remaining minutia sits exactly on an already placed one. Minutiae about 1000 pixels or more apart are never linked. Path indexes can be remapped to the wrong mated pair. Vertex and hover markers drift from the minutiae on images whose resolution is not 500 dpi. One branch takes its width from the result image. Painting crashes when no template is set. The overlay should draw correctly in all of these cases, or draw nothing.

The path builder seeds a chain from the middle entry of `rawIndexes` and then grows it as a nearest-neighbour spanning tree. An empty list makes `rawIndexes[rawIndexes.Count / 2]` index position 0 and throw. The existing comment even asks callers to avoid this. I would rather the method cope with it, so I guard the seeding with a count check. An empty list then leaves `sorted` empty, the while loop never runs, and the path comes out empty.

The growth loop has two faults. The first is that it uses 999999 both as the start value and as the "nothing found" marker. Any pair whose squared distance is 999999 or more can never win, so distant minutiae never join the tree. The second is that a pass where every candidate has a squared distance of zero adds nothing and removes nothing, so `while (rawIndexes.Count > 0)` spins forever. I key both the comparison and the success test on `rawIndexOfFirstIndex` being -1. The first non-zero distance is accepted whatever its size, and a pass that finds nothing breaks out of the loop. This relies on `rawIndexOfFirstIndex` being reset to -1 at the start of each pass, which I still need to confirm in the loop header. Raising the sentinel to a bigger constant would only move the limit, so it doesn't fix the problem. A minutia that sits exactly on a placed one never joins the path through that pair, which matches the intent the comment already states.

`PreparePathArray` rewrites `pair.Index1` and `pair.Index2` from minutia indexes to mated-array positions while it is still scanning `pairs`. After `Index1` becomes `j`, a later `pairs[j']` whose minutia index happens to equal `j` matches again and overwrites it. I copy the original values into locals before the inner loop and compare against those, so each field is rewritten only by a match on its original minutia index.

In the vertex painting setup, the else branch computes `imageHeight` from `this.Image.Height` but `outWidth` from `this.ResultImage.Width`. That mixes two images and probably fails or misplaces things when the result image is absent or sized differently. I switch it to `this.Image.Width` to match. The vertex marker and the pulsing hovered minutia both place points at `minutia.X * correctedZoom` with no resolution factor. Minutia coordinates are probably stored at 500 dpi, so on other resolutions these markers drift off the image. I scale them by `horzResolution / 500f` and `vertResolution / 500f`. I still need to check that both values are in scope at these points, and that the path lines elsewhere already scale the same way so everything lines up.

`OnPaint` already checks `_pathReady`, `_matchingDetails` and `_coordinates`, but its own comment admits the template is used without a null check. I add `this.template != null` to the guard, so the path is simply not drawn until a template exists.

Tests should cover the following. An empty mated list gives an empty path without throwing. A set where a remaining minutia coincides with a placed one terminates and leaves that minutia out. Two minutiae about 1000 pixels apart become linked. A case where a mated-array position equals a later minutia index keeps the correct mapping. Painting with a null template does not throw. A non-500 dpi image puts vertex and hover markers on the minutia positions.